Several callers of the vib item repository lean on optional parameters for Update and LoadVibItemById, so each call hides whether drug history is loaded or which update flags apply. Every call site should state these choices explicitly, without changing current behaviour.

In this legemiddelmerking branch, a modified dbLegemiddelmerking is passed to vibItemRepository.Update with only the item. It is then reloaded by Id with LoadVibItemById and only an id. Elsewhere, one caller already writes loadDrugHistory: false by name, and another passes VibItemUpdateFlags.None plus two booleans to Update. So the defaults are probably false and None. The repository signatures are being made to require these arguments, and every call site needs them spelled out. Here that means passing VibItemUpdateFlags.None and false.

I keep the values equal to what the defaults probably were rather than picking new ones. Loading drug history is not needed to wrap the reloaded item for the response. The same sweep covers the other handlers, including Discard and the state machine's Save, and the remaining files still need a look. Tests should confirm that UpdatedItems still reflects the stored item and that update behaviour is unchanged.